The colour titles dictionary uses lowercase colour members (blue, green, red and the rest). These no longer match the colour enum the data layer now uses, where members are PascalCase. The lookup of a localized name for each accent colour needs to keep working against that enum.

The `Titles` dictionary maps six colours to localized strings: `Color.blue`, `green`, `red`, `purple`, `orange` and `pink`. The new `Color` enum in `LorroTro.App.Data.Schema` spells its members in PascalCase (`Blue`, `Green` and so on). Its values are stored as ints in `display_color` columns. Once that enum is the `Color` in scope, the lowercase names will not compile. The dark-mode titles dictionary has the same problem: `light`, `dark` and `system` become `Light`, `Dark` and `Auto`. So this is a rename to the enum's casing, not a change in meaning.

I will keep the same six entries and the same resource strings. I will not add titles for `None`, `DeepPurple`, `Teal` or the theme-role members, because those are not user-pickable accents. The using directives probably need a look so that `Color` resolves to the schema enum. Other code that still uses the old lowercase members also needs updating. A test could check that `Titles` has exactly these six keys. It could also check that the default display colour, which the data tests expect to read back as `Color.Blue`, has a title.